After an undo/redo or a project reload, the serial port configuration page should show the values that were just loaded. Today, when the page refreshes, a handler resets the DF1 media to its list default. That overwrites the configuration and marks the project as edited.

Right now UpdateDataObjects re-finds the DF1, Modbus and DNP3 objects and then raises PropertyChanged with an empty name so every binding re-reads. The page's DF1 mode handler reacts to that refresh by rebuilding its list and writing the list's default back, for example DF1Media = 1. That write goes through the generic setter. Because the value differs from the current one and is in range, the setter calls write and EditedConfiguationChanged. So the refresh clobbers the reloaded value and flags a change nobody made.

I'll add a refreshing flag that is set around the blanket notification, with a finally block so it always clears. The setter will skip writes while the flag is set. Suppressing in that one setter is simpler than teaching each handler. The test should simulate the handler by writing DF1Media = 1 from inside the empty-name notification. It should then assert that DF1Media stays 0, that BaudRate is still 1200, and that the empty notification still fires.